In Attack, the LookAtCoroutine parameter is named `transform`. That hides the MonoBehaviour's own `transform` inside the method. The doc comment has to warn that it "turns the given transform, not this one". Readers can easily misread which object is being rotated. I want the name to make it obvious that the argument is the thing being turned, with no change in behaviour, in line with the naming clean-up happening elsewhere.

Today LookAtCoroutine takes a Transform parameter called `transform`, which shadows the inherited Component property of the same name. Every reference in the body resolves to the parameter: the direction from its position, its starting z angle, the per-frame rotation via Mathf.MoveTowardsAngle, and the final snap. So the code works. The trap is for whoever edits it next. Adding a line that means "this attacker's transform" would silently use the argument instead. The doc comment's first line exists only to warn about that. I'll rename the parameter to `rotateTransform` and update each use. I'm not switching to `this.transform` or reworking the signature, because the goal is to remove the ambiguity, not to change what gets rotated.

Behaviour must stay identical. That covers the early exit when the direction's sqrMagnitude is under 0.0001, the 0.1-degree loop threshold, the angleOffset, the 360-degrees-per-second default, and the exact final rotation to targetAngle. Positional callers are unaffected. Any caller using the named argument `transform:` would break, so I still need to search for those. A test should confirm that the passed transform ends at the target angle and that the Attack object's own rotation stays untouched.